The settings code that clamps the saved window position and writes the settings XML uses opaque local names. These are `iw`/`ih` for the primary screen's width and height, and `root1`/`root2` for the window and mode elements. Anyone reading or changing this code has to reverse-engineer what each variable holds. I'd like these locals to have descriptive names so the clamping logic and the XML building read clearly. Behaviour must stay exactly the same. In particular, the XML written to disk must not change, because existing settings files have to keep loading.

Right now the position-clamping block reads the primary screen's bounds into `iw` and `ih`. If `WindowLeft` is greater than `iw`, it is pulled back to `iw - 50`. If `WindowTop` is greater than `ih`, it is pulled back to `ih - 50`. The comment explains that only the primary screen and the top-left corner are checked. The save routine creates a `window` element held in `root1` and a `mode` element held in `root2` under the document root. It then appends `field` children to the first and `iine` children to the second. Nothing is wrong functionally. The names just don't say what they hold, and `root1`/`root2` even suggest they are roots, when they are ordinary child elements of `root`.

I plan to rename `iw`/`ih` to `screenWidth`/`screenHeight`, and `root1`/`root2` to `windowElement`/`modeElement`. Each new name says what the variable is: a screen dimension, or the XML element for a given section. Those elements are created from the strings "window" and "mode", so naming the variables after them ties the code to the file structure. I considered also renaming the element and attribute names (`field`/`dog`, `iine`/`sanpo`), since they are just as cryptic. But the existing comment is explicit that those are the file format and that LoadXml matches on them. Changing them would stop existing settings files from loading. So the string literals stay exactly as they are. Only the C# locals change. I'm also leaving `elm` alone: it is reused for every child element and its meaning is obvious in context.

This is a pure rename within two methods, so the edge cases are about making sure nothing slips. Every use of `iw` and `ih` has to be updated, including both comparisons and both subtractions, so the `> screenWidth` and `- 50` arithmetic stays identical. Every `AppendChild` call on the old element variables has to be switched too. There are four under the window element and three under the mode element. A missed rename would fail to compile rather than misbehave, which makes this low risk. The Japanese comments and the English comment about the primary screen still describe the logic correctly after the rename, so they need no edits.

Nothing else in the project should need touching. These are locals confined to their methods, and no other file changes. I'd still glance at the load path to confirm it builds no similarly named locals that I might want to align, but that is optional.

For testing, the key property is that output is byte-for-byte unchanged. A round-trip test should save settings with known values for `WindowLeft`, `WindowTop`, `WindowWidth`, `WindowHeight`, `CheckMemory`, `Scroll` and `KensakuMode`. It should then check that the XML still contains a `window` element with `field` children carrying `dog` attributes, and a `mode` element with `iine` children carrying `sanpo` attributes, and that loading restores the same values. A clamping test should set `WindowLeft` beyond the primary screen's width and confirm it comes back as that width minus 50, and do the same for `WindowTop` against the height.